The test suite has no way to reach the content deep in a run, such as the shop or a story cell, the way a player gets there. Tests can only step a few moves or wait for a given state. To test the shop's goods, its blessing, or a story event's choice and collection, a test needs a run that plays on by itself. It should move on the board, answer events and chests, fight battles and take a named road at forks. This must continue until a test-given condition holds. Without that, these features stay untested.

The game test helpers today offer `Until`, which runs frames until a predicate holds. There is also a stepping helper that returns when the state is back at "Main: Idle". Each test has to drive every click itself. That is fine for one cell, but the shop and story cells lie many cells and several battles into a seeded run. Scripting every step by hand would be long and brittle. I want a single driver that acts like a simple player. It should loop inside `Until` and stop as soon as the caller's `done` returns true. It also needs a generous cap, 30 × 400 frames, which I take to be about 400 seconds of game time.

On each pass it checks things in a fixed order. When the state is "Main: Idle" it clicks Go. When a fork prompt is up with its Yes button interactable, it presses Yes. At an event it clicks Choose0, or Choose1 when Choose0 is shown but not interactable, meaning the player can't pay. At a chest it clicks Get all, or Abandon when Get all isn't shown. In a battle on the player's turn it taps hand dice until three sit on the site or the hand is empty, then taps Confirm. I also need a small `Shown` helper: the object is found, active in the hierarchy, and, if asked, its Button is interactable. Both the driver and the shop tests use it.

Forks are the tricky part. The prompts live under SelectUIPoolYes/SelectUIYes as `SelectUIPrefab` children. I filter to the active ones and pick the first whose TMP text contains the `road` string, falling back to the first prompt. The player's click command names only the first prompt's path, so for any other prompt I click the Yes object directly through `Pointer.Click` and then run one frame. I evaluate `done()` before acting so the caller can catch a transient state, such as setting money when the shop's cell info shows, and stop without an extra click.

For the shop to open and its blessing to work, other setup also has to change. `RewardManager` has to exist on the map. There should be ten equipment slots, the reward page wired to its manager, and taps on the reward items. Tests should pin the result down. Seed 1 with the road "神祠" reaches the shop in state "Main: CellEvent", where buying a prop, a piece of equipment and the blessing deducts the right prices. Seed 5 reaches its first story cell, which gets collected, and its first choice heals 3 to 5 HP. In both, `Engine.Exceptions` must stay empty.